The permission editor has tabs for user groups and other permission data, but there is no way to ask, for a single element of a facet, how its permissions are set up. The client needs to know three things. First, whether the element can carry its own permissions. Second, if it cannot, which master element holds them. Third, which permission set other users get on it. Today the client has to guess or rebuild this itself. The request should be gated exactly like the other permission tabs. It should refuse elements that do not belong to the named facet, which may be given by type name or by API name.

The controller already serves the permission tabs. Each one checks that the current principal is an EvvitorPrincipal whose user has Role.PERMISSIONS_EDITOR_ACCESS, sets 403 if not, and then defers to IsError before doing work. Nothing answers per-element questions about a facet element's permissions. The domain already has what is needed on the entity: CanHaveOwnPermissions reports the master entity through an out parameter, and HasPermissionForOtherUserSetToSpecificPermissionSet reports the permission set for other users. So the gap is only an endpoint that exposes these.

I'll add a GET action next to the other tabs. It takes the validated context, a facet name and the selected origin key, and uses the same attributes, CheckCurrentContext and Compression. It returns a small JSON object of origin keys rather than rendered tab content. That way the client can decide what to show, and the response stays cheap. I'm choosing a read-only action over folding this into an existing tab because the master element and the permission set for other users matter before any editing begins.

The request has to be validated against the facet. I load the entity by origin key and ask Rules.DetermineFacetByEntityType for its facet. I accept the facet name if it matches either facet.Type.Name or the API name from GetApiName, both compared without case. A missing entity, an entity with no facet, or a facet that doesn't match all return 400 with a null body, the same way the 403 path does. A null context or a blank origin key throws ArgumentNullException, as the other actions do. Both domain calls get null as their extra argument, as I read the existing usage. The master key and the permission-set key are null-propagated, because either may be absent.

Tests should pin down the following:
- a user without the role gets 403;
- an origin key of another facet gets 400, and so does an unknown one;
- the facet can be named by type name or API name, in any case;
- for an element that has its own permissions, MasterOriginKey matches whatever the master out parameter reports and CanHaveOwnPermissions is true;
- PermissionSetForOtherUsers is null when no set is configured.